When two ticket loads run at the same time, for example a start-up load overlapping a refresh, both read and write the tickets file stored on the device. Deleting the stored tickets can also hit the file while it is in use. These overlapping accesses can leave the file half-written, or make a read fail or return garbage. The offline fallback then shows nothing, or shows the wrong tickets. Access to the stored tickets file must happen one operation at a time, so that offline users still see the tickets kept on the device.

Today AboApiService builds the tickets path from a static FilePath property. GetAbos writes the serialized holder with File.WriteAllTextAsync after creating the app data directory. ReadStored reads and deserializes the same file in the AtriumCommunicationException filter, and DeleteTicketsFromDevice calls File.Delete. Nothing coordinates these calls. If one load is writing while another reads in its fallback, or while a delete runs, the reader can see a truncated file. JsonSerializer.Deserialize then throws inside an exception filter, or an IOException surfaces because the file is in use.

I'll compute the path once as an instance field and guard every file operation with one instance lock object: the write, the exists-plus-read-plus-deserialize step, and the delete. A lock statement cannot contain an await, so the write becomes the synchronous File.WriteAllText. The file is small JSON, so blocking briefly is acceptable. I considered a SemaphoreSlim so I could keep the async write, but ReadStored runs inside a `when` filter, which must be synchronous. A plain lock covers all three call sites evenly. ReadStored has to stop being static because it now uses the instance lock. The directory creation uses Path.GetDirectoryName(filePath) so it always matches the path the file lives under. The lock only serializes access within one AboApiService instance. That is probably enough if the service is registered as a singleton, but the registration still needs a check.

Serialization of the holder stays inside the lock. Doing it outside would shorten the hold time, and I may move it. The comparison of Anmeldenummer, Nachname and Geburtsdatum is unchanged. The phone tests move from reading files directly to going through the services. A useful test starts with a stored account while the server is unreachable and checks that the valid ticket from the device is shown and the expired one is not.